In the company configuration form, two buttons have no error handling: the one that updates the enabled receipt resolutions for a company, and the one that searches for rejected received documents. If anything goes wrong during either operation, the exception escapes the click handler and the application can crash or show an unhandled-error dialog. The user should instead see the error message in a simple message box, and the form should keep running.

Today btnModificarHabBoleta_Click checks that txtRutEmpresa is not empty, and then runs its whole sequence without any protection. That sequence is SeleccionarResolucionesBoletas, setting empresa.TieneResolucionesBoleta, ModificarBoletasUsadasPorEmpresa, SeleccionarDocumentosHabilitados, LlenarComboTipoDeDocumentosUsados and ModificarInfoEmpresa. btnBuscarDocRechazados_Click simply calls BuscarDocumentosRecibidosRechazados. All of these probably touch a database or external services, so a failure surfaces as an unhandled exception in a UI event. I'll wrap each handler body in Try/Catch and show vEx.Message with MsgBox. That matches the plain MsgBox style the form already uses for the empty-RUT case and for the success message.

In the modify handler, the Try goes inside the RUT check, so the "Rut Empresa no puede estar vacío" path stays as it is. The success message stays inside the Try, after ModificarInfoEmpresa, so it only appears when every step finishes. One edge case: if an exception happens partway through, empresa.TieneResolucionesBoleta may already be True, and earlier steps may already have run. Catching the exception does not roll that back, so the in-memory object can end up out of sync with what was saved. I'm not going to change that here. A test should force an exception from each called routine and check two things: a message box with the error text appears, and in the modify handler the success message does not.